The bulk operations on our observable range collection (adding a range, removing a range, replacing all items) raise only a Reset collection-changed event. No property-changed notification is raised for Count or the indexer. As a result, bindings to the item count or to indexed items go stale after a bulk operation. These members should update the same way they do after a single Add or Remove.

Each bulk method works directly on the underlying Items list. It skips the per-item overrides, so it avoids one notification per element, and then raises a single NotifyCollectionChangedAction.Reset. ObservableCollection's own mutators also raise PropertyChanged for "Count" and "Item[]", and these bulk paths skip that. Anything listening to INotifyPropertyChanged, such as a label bound to Count, never hears about the change. The fix is to raise those two property notifications before the Reset in all three paths, using the protected OnPropertyChanged with PropertyChangedEventArgs. That means importing System.ComponentModel. The same class also exists in a second file, and I'll mirror the change there.

In the add path I keep the notifications inside the existing guard, so an empty or no-op range stays silent. The remove and replace paths already raise Reset unconditionally, so they do the same for the new notifications. Remove raises Count even when nothing was actually removed. That is harmless, but it is worth knowing.

A test should subscribe to PropertyChanged and assert that "Count" and "Item[]" arrive for each bulk operation. It should also check that they arrive before the Reset, and that a no-op add raises nothing.